Several test classes (FrameTests, ProtocolTests, UpgradeReadTests, BusTests) each carry their own copy of the same steps to open Form1's port on a path and assert that it opened. BusTests and UpgradeReadTests also each repeat the same loop that reads the image back from boards 1 and 2. These copies should live in one shared place, so a fix or a clearer failure message lands everywhere at once.

Today FrameTests' private OpenOn does four things itself. It calls OpenForm, sets Cbo_Port's text to the peer's path, and clicks Btn_OpenPort inside WithModals. Then it asserts that the private Port field is open, with the "is stubs/ModemLines preloaded?" message and any modal text collected. ProtocolTests, UpgradeReadTests and BusTests repeat that block, with bus.Path in place of peer.Path in the last two, before doing their own setup. So I am moving it into the FormDriver module as OpenOnPort(path), which returns the form.

I keep each class's OpenOn rather than call OpenOnPort directly from the tests. Each one still adds its own extras: JudgeGroupAddr here, and protocol, device type or address range in the others. I name System.Windows.Forms.Button in full inside the module, since I can't be sure the module imports that namespace the way the test classes do. The same move applies to the board read-back loop in BusTests and UpgradeReadTests, which becomes AssertBoardsHold. Behaviour must not change, so the existing tests passing as before is the check.